Saving the new-member defaults fails, or stores the wrong thing, when some of the date fields are left empty. A typical case is filling in only the membership end date and leaving the start dates and stored-value dates blank. Blank dates should be saved as empty values, and the dates that are filled in should be stored and shown again on the settings page.

The parameter builder for t_rm_vip_setup passes the four nullable DateTime fields (vip_start_date, vip_end_date, sav_start_date, sav_end_date) through the generic DBHelper.Param, the same as the strings and the amount. I still need to check what DBHelper.Param does with a null. It probably gives the parameter no type, or a non-date one, or no value at all. That would make SQL Server reject the statement, or have trouble with a NULL of unknown type going into a datetime column. Whatever the exact path, the settings page can only fill some dates, so blank dates are the normal case, not a rare one.

I'll add a small private helper in this class only. It builds a SqlParameter typed as SqlDbType.DateTime and uses DBNull.Value when the value is null. Changing DBHelper.Param itself would affect every caller in the project, which is a larger risk. The other fields stay on DBHelper.Param. The insert and update statements keep using the same parameter names.

A test should save the defaults with only the end date set and confirm that the save succeeds. Saving again should leave exactly one 'default' row. Reopening the page should show the end date as "2030-01-31".